Casting Death Mark does not work properly. The mark's visuals, which are the blade, the meter, the pre-blade and the flames, are set up as a plain one-shot effect. They vanish or misbehave when the spell instance switches them to other animations of the sheet. The mark should show all its stages, stay until the spell ends it, and deal its stored damage when it runs out.

In the animated-effect setup, an effect not picked out by the if/else chain gets only animation 0 from its sheet and is destroyed when that ends. The chain already special-cases sheets whose effects need more than one animation. The Death Mark sheet is not one of them. So when _Spells_DeathMarkInstance switches its effects to animations 1 through 13, those entries probably do not exist. And because bDestroyAtEnd stays set, the effect is probably gone as soon as its first animation finishes. I am adding a branch for _SpellEffects_Support_DeathMarkAnimations that follows the existing special cases. It clears bDestroyAtEnd and fills indices 1 to 13 with clamped SheetAnimation entries, so each one holds its last frame until the spell changes it. Two animations need instructions at their end. The blade flash (5) switches back to 0. The fading blade (11) marks itself ToBeDestroyed, because that is the only point where the effect should remove itself. Everything else stays until the instance ends it. I still need to check the mapping from index to part against the spell instance.

The test casts Death Mark at a 2000-HP slime. It should check that exactly one mark instance appears and that the EP cost is taken once. A sword hit should raise fAccumulatedDamage. When the instance leaves dixActiveSpellInstances, the slime's HP should be lower, with no fatal error.